The in-process test server's guild season follows the real weekly schedule, so guild tests pass or fail depending on the hour they run. Guild shop tests currently work around this by overwriting the client's season state by hand. That breaks as soon as the server resends its season. Tests should run in the collecting period by default, whatever the time of the week, and a test should be able to put the server itself into another season state.

The test host starts the in-process GameServer, then loads tables and sets up the player, but it never touches the guild season. The season state therefore comes from the server's CONST rows Guild_Season_Collect_Time and Guild_Season_Calc_Time, measured against the current time in the week. A test that runs during calculation behaves differently from one that runs during collection. The shop tests currently work around this by writing Global.Data.Guild.Season.state right before a click. The doc comment on that helper admits the server's value comes back with every stage begin, so the override is fragile. A better fix is to make the server report the wanted state. I can set the collect time to 604800 (the length of a week) and the calc time to 0 for COLLECT, swap them for CALCULATING, and set both to 0 for anything else.

The Server doesn't expose its tables, so I'll use reflection: first the private "api" field on GameServer.Server, then its private "tables" field. From there I write the rows through Row(...)["Value"]. If either field is renamed this fails loudly, which is acceptable in test code. Start sets COLLECT right after the server comes up, so every test gets a stable default. A test that changes the state must restore COLLECT afterwards, and CloseShop should do that. The guild tests should fetch the season through the game's own MimicCandy request and assert that Season.state matches before opening the home. That pins down that the server, not a client-side patch, is the source of the state.